Several client-to-server calls on the player entity never reach the server. The client sends avatar and sub-avatar operations, equipment enhancement, chat commands, trade submit and confirm, purchase receipts, raid point reward checks, people search and view, mood lookups and the Above20 call. The map entity's quest-checked report has the same problem. None of these is registered on the shared entity definitions with the argument types the client passes, so they are silently dropped. Each call should be declared so the client can send it and the server can receive it. Purchase sends should use one consistent argument shape.

SendRPC only sends a call when its ID is registered on the entity with matching argument types. Today the player entity base registers only server-to-client calls, such as RPC_FromServer_AssurePlayerEntity and InitDone, as abstract methods. The map entity base is the same, with TeleportTo and QuestEvent. None of the client's outgoing IDs has a declaration, so the client's calls for AvatarOperation, ChatCmd, TradeSubmit and the rest have nothing to match.

I'll declare each outgoing call on the base as a protected method tagged with EntityRPC and the right ID, with an empty body. The server runs these calls, and the client only needs the signature to be known. If I made them abstract, every client subclass would have to stub them out, which only adds noise. Loosening SendRPC to send unregistered IDs would throw away the type check that catches mismatched arguments. The parameter types have to match what the client passes exactly: byte for the chat channel, int[] for the material positions, and strings for names and equip positions. PeopleViewFromClinet is an existing enum member whose spelling is wrong, so I'll keep the name as it is. Calls for town and inventory go in PlayerInfoBase.Town.cs and .Inventory.cs, so this file covers only its share.

ReceivePurchase is the awkward one. SendRPCPurchase passes three arguments, and SendRPCPurchaseAll passes five with different types, so one registered signature can't serve both. I'll register it with a single string. In the client plugin, both methods will build a dictionary and send it as NormalDictCodec text. One carries Data, Count and DeviceType; the other carries ProductID, Data, DeviceType, Guid and Price. The server side probably needs a look so it reads those keys instead of positional arguments. On the map entity, QuestChecked takes a byte setup mask and a JSON string, matching MapView's Setup report.

A test should check that every outgoing call the client makes resolves to a registered RPC whose parameter types match the arguments passed. It should also check that both purchase paths produce NormalDictCodec text that decodes back to the expected keys and values.